When the auto gun aims at a target well above or below the owner, its bullets spawn too close to the owner and travel on a shortened horizontal direction. Aim should give a full-length horizontal direction and a consistent spawn offset whatever the height of the target.

Right now AutoGun takes targetPos minus the owner's position, normalizes it, and only afterwards sets dir.y to zero. If the target sits well above or below the owner, most of the unit vector is in the Y component, so clearing it leaves a short horizontal vector. That short dir sets the spawn point, Owner position plus dir plus half a unit up, so the bullet appears almost inside the owner. It probably also affects the bullet's heading or speed further down, which still needs a look. The existing comment even describes this shortening.

The fix is to zero Y first and normalize second, so dir is always a unit vector on the horizontal plane. I'll update the comment to match. Clamping the length afterwards would be more code for the same result. One edge case: a target directly above or below gives a zero vector. Unity's Normalize returns zero for very small vectors, so the spawn falls back to half a unit above the owner, which is the same result as today. A test should check that dir has magnitude 1 and zero Y for a target that is far above the owner.